Saving a T9900 instrument configuration from the 9900 screen and opening it again does not reliably bring back the same instrument: loading through the abstract base type cannot rebuild the concrete kind (Flow, pH, Factory and so on). Every instrument type, relays included, should round-trip intact. The missing-signal setting should also read as Disabled/Enabled rather than False/True.

T9900Instrument is abstract and carries only [Serializable]. The file is loaded as T9900Instrument, so the serializer has to be told which concrete subclasses may turn up in its place. Probably Save and Load use a data-contract serializer, which refuses or fails on a derived type it has not been told about. I'll put a KnownType attribute on the base class for each of the twelve instruments in T9900Instruments (Batch, Conductivity, DissolvedOxygen, Factory, Flow, Generic, Level, ORP, PH, Pressure, Salinity, Temperature). Keeping the list on the base class, rather than passing known types at every call site, means any place that serializes a T9900Instrument gets it. Adding a new instrument later means adding it here too. The relays are their own types that point back to the instrument, so whether they also need known types, and whether that back-reference survives serialization, still needs a look.

MissingSignalEnable has members named False and True, which are easy to confuse with booleans and unclear wherever they are shown. I'll rename them to Disabled and Enabled, keeping their order so the underlying values stay 0 and 1. Every use of the old names has to be updated. Files saved earlier may store the enum by name, so that is worth checking. A test should save and reload each type, assert it comes back as that type with its Memo and a relay setting, and check that the relays point back to the loaded instrument.